The edit-command layer in the RENMETEC namespace uses meaningless names that are hard to tell apart, such as jjjiiiij, iijjijii and jjjijjjj, for its methods. The worst is the empty handler that marks the engine as idle and ready for commands. Every Do_ method compares the current state against it before doing any work, so nobody can read those guards without tracing the handler back to its definition. I want this state handler, and the related Post_, Do_ and helper methods, to have descriptive names that say what they do. Runtime behaviour must not change.

Today every Do_ method in this file starts with the same guard. It returns 0 unless this.bu equals a fresh StateHandler built from jjjiiiij. That method has an empty body, and the surrounding code assigns it to bu at the end of the long-running procedures. The comment next to those assignments calls it the idle processing. So it is the "ready" state, and any command that arrives while another state is set gets dropped. The guard works because delegate equality compares the target and the method, but the name says nothing. I am renaming it to State_Running and updating every guard here: SetBoneView, SelectPartsTree, ReloadAllImages, SelectMotion, SelectMotionParts, SelectMotionFrame, UpdateTimeTable, AddKeyFrame and DeleteKeyFrame.

The repeated guard suggests folding it into a helper such as an IsRunning check, or replacing the delegate with an enum. I am not doing either here. A pure rename keeps the delegate comparison semantics exactly as they are and makes it easy to confirm nothing changed. A structural refactor can come later, once the names make the code readable.

Because GMCMTInterface is a partial class spread over several files, the rename has to land everywhere at once. That covers the declaration, the initial assignment in setup, the assignments that end the project new/open/save procedures, and the guards in the motion/IK/sound command file. The other obscure methods get renamed in the same pass: Post_Initialize, Do_Initialize, UpdatePartsTree, UpdateComboMotionSelector and the rest. Any caller outside the class that uses the old public Post_ names also has to follow, and I still need to check for those. The build is the main check. A behavioural test should confirm that a command sent while bu holds State_Running is processed, and that the same command sent while a different handler is set returns 0 without side effects.